The remittance screen's "Ler Retorno" action has no automated coverage for reading a bank return file. Nothing currently checks that reading an Itaú (bank 341) return file, return layout 4, actually settles the paid titles. I want a regression test that drives the screen the way a user does. It should pick the bank, point at a return file containing a paid slip, and press the read button. It should then confirm that the title gets its settlement entry with the right amount and date. A silent failure here leaves paid titles open, so this path needs protection.

The tests class already exercises several screens through the Screen harness. It uses the Database, Sql, LogIn and Cnab helpers and then asserts on rlan rows with Screen.Scalar, as the neighbouring test does for title 4713. The return-file read on wiearqxxx has no such coverage. The flow needs a fixture file on disk, a configured bank row and an open title, so I am writing one end-to-end test. Unit-testing a parser in isolation would miss the screen's own wiring: bank lookup on lost focus, then the file name, then the button.

For the setup I insert a dest row 1. I insert a dbco row for 341 with EDI send and return layouts both 4, an agency in dbcoLag of 1234, an account in dbcoLcon of 56789, and dbcoLdestcod 1. I also insert an rtit row 4205/'26' for client 42, bank 341, with rtitcenrbco 0. The file goes under s.Root as RET341.TXT and has three 400-column-style CNAB records built with Cnab(position, value…). The header record carries the return code, service, agency 1234, account 567890, bank 341 at position 77, and sequence 1. The detail record carries agency and account, our number 00004205 at 47, series 26 at 55, occurrence 06 at 109, the occurrence date 150526 at 111, and title value and amount paid 15000 at 153 and 254. The trailer record is type 9. I probably need to double-check that these positions match what the layout-4 reader expects for Itaú. The header's account field and the detail's differ in width, and the reader may compare agency and account against dbco.

In the screen callback I set edtavDbcocod to 341 and dispatch lost focus so the screen loads the bank's layout. I set edtavNomearq to the path, dispatch bttBtn_leitura, and clean up.

The assertions pin the observable outcome. The title gets one rlan row with rlantipo 9 and batch code 9341, meaning 9 followed by the bank code. The integer paid amount is 150, because 15000 in the file means cents. The rlandtlan is 15 May 2026, parsed from the ddmmyy 150526, which checks both the two-digit year handling and the day/month order.